The mission dialogue code finds party members by passing bare integers (0 through 5) to GetVigilanteWithPassedIDPositionInCurrentLevelTeam. Nothing at the call site says which contractor each number means, and the local variable names often point to other characters, for example dougAlliPos and nadiaAlliPos. This makes the dialogue scripts hard to read and easy to break if contractor IDs are ever reordered. Each lookup should state the contractor it means by name, and the IDs should stay the same, so the dialogue logic behaves exactly as it does now.

Right now nearly every dialogue routine in MissionDialogueDatabase opens with the same block of lookups. It calls GetVigilanteWithPassedIDPositionInCurrentLevelTeam with the literal IDs 2, 1, 4, 5, 3 and 0 and stores each result as a position in the current level team. In this file that block appears twice, feeding caseAlliPos, dougAlliPos, edgarAlliPos, caiaAlliPos, bromwellAlliPos and nadiaAlliPos. Those names are only partly reliable. The other partial files use names like jaNum, limeeID, lisaTeamPos and vigilanteTwoPosition for what is probably the same ID 2. That suggests the cast changed over time while the numbers stayed. So the variable name tells a reader little about which contractor is meant, and the number alone tells them nothing.

The project already has Enums.contractorEnum with named members. I'll replace each literal with a cast of the matching member. RayCase stands for 2, EmiliaDeSoto for 1, Edgar for 4, Caia for 5, Arcadi for 3 and ElenaFurey for 0. I'm assuming the enum's underlying values match those numbers, but I still need to open the enum and confirm each one before relying on it. If any value differs, this becomes a behaviour change instead of a relabel.

I'm keeping the int cast instead of changing the method to take the enum. Changing the parameter type would ripple into every caller across the partial class files and any other callers of the method. That is a larger change than this readability fix needs. A cast at each call site keeps the method's contract as it is. I'm also leaving the local variable names alone for now. Renaming them (dougAlliPos to something matching EmiliaDeSoto, say) would touch every later use in these long dialogue bodies and mix two concerns together. The enum member on the right-hand side already documents the meaning.

This file only fixes the two functions it contains. The same pattern lives in the other MissionDialogueDatabase partials, and they need the same mapping applied. One of them looks up only four contractors instead of six. There, each existing literal gets converted and no new lookups are added. I need to be careful that every 2 becomes RayCase and every 3 becomes Arcadi, and so on, regardless of what the variable is called. The names are exactly what can't be trusted here. A search for remaining numeric calls to the method afterwards will catch anything I missed.

For verification, the key property is that each position lookup returns the same value as before for a given team. A small test could assert that (int)Enums.contractorEnum.RayCase equals 2, and do the same for the other five members. That would catch any future reordering of the enum that would silently reassign speakers in dialogue. Beyond that, running a mission whose dialogue uses these positions should show the same portraits and speakers as before.